When a paladin learns more job skills than the HUD has slots for, the game's behaviour is unclear. Today the HUD offers two slots after the common strike. A third learned skill should get no slot and should not break the skill assignment. The combat tests should cover this case. Right now they only check characters whose skill count fits the slots.

The `Learned` helper in CombatTests starts a mission for a "Pal" character. For every code passed in, it asserts that `FindSkill(i + 1)` on `pc.reactor.activeSkilManager` belongs to the job encoded as `code / 1000`. That works only while every learned skill lands in a slot. If a character learns three job skills, the HUD has just two slots after the common strike. The third skill goes to none, so `FindSkill(3)` probably returns nothing or something unrelated, and the assertion would fail or throw. I am capping the loop at two slots, so the helper only checks the skills that actually get a slot. The other option, asserting that slot three is empty, belongs in the game side, and that behaviour still needs checking in the other files being changed.

To exercise this, the fighter rush test now learns 1103, the wheelwind, as well as 1101 and 1102. The test should pin down three things. Slot 1 is still the `DashSkill`. The existing presses on Slot1 still work. The extra skill does not push the first two out of their slots or crash slot assignment.